Two behaviours of the video wrapper have no test coverage. Querying yesterday's history a second time should return the same number of entries as the first query. Stopping an HD playback should really end it, not carry on into the next recorded file and report 100%. Both need regression tests.

The existing history test hooks YJWVideo.HistoryListEvent, calls GetHistoryList, pumps until `found` is set, and checks for a channel 0 entry from Yesterday with a non-zero TotalTime. It stops there. If repeated queries piled results into a shared list, or gave a different set each time, nothing would catch it. So I extend that test. I keep the first count, reset `found` to null, query again with channel list { 1 }, pump, and assert the count is equal. The query passes channel 1 while the earlier assertion looks at channel 0, so the equal count probably relies on the event reporting the whole day's list. I should confirm that in the implementation before trusting the assertion.

For playback I add a separate Fact on HDVideo. It collects every Percent from OnPlayBackEvent, hosts the video as "HD1001", plays the first history entry, then asserts that both PlayBack and StopPlayBack return true. Next it pumps with a bound of 3 while waiting for a 100, and asserts that 100 never arrives. The test fails if a stopped playback still runs to the end or moves on to the following file.